In the Excel writer classes, the two WriteMultipleSheetsData overloads name their loop variable "dt". The name suggests a DataTable, yet each item is a sheet-name/data pair. It misleads readers, especially in the List<CellType> overload. The name should say that each item is one sheet.

Each WriteMultipleSheetsData overload loops over a dictionary keyed by sheet name. For each entry it calls WriteSheetData with the key and value, and it returns the first ReturnType whose _return is ReturnDataType.error. The loop variable is called dt. That only loosely fits the DataTable overload, where the value is a table but the variable itself is a KeyValuePair. It is plain wrong for the List<CellType> overload. I am renaming it to sheet, which reads naturally as sheet.Key and sheet.Value. I am not unpacking the pair into separate name and content variables, because the loop is short and a single rename keeps the edit minimal.

Behaviour must stay the same. The call order, the early return on error and the final return all stay as they are. The other Excel writer class has the same two overloads with the same dt naming, so I am renaming there too for consistency. Being a pure rename, it needs no new test. The existing tests for multi-sheet writes, including stopping at the first failing sheet, should still pass.